In the network StateObject, the integer field that holds the receive buffer's capacity is named `recvBuffer`. It sits right beside the actual `buffer` array, so reading it as a buffer instead of a size is easy. Renaming it to something that clearly means a size would make the receive code less error-prone.

StateObject keeps a byte array `buffer` and an int `recvBuffer`. The constructor sets `recvBuffer` from `bufferSize` and uses it to allocate `buffer`. The receive call then passes `state.recvBuffer - state.recvSize` as the count to `BeginReceive`. The value is always a capacity, but the name reads like a second buffer. In the arithmetic of the receive offset and count, that makes the intent hard to check at a glance. I'll rename it to `recvBufferSize`, which matches the constructor's `bufferSize` parameter.

This is purely a rename with no behaviour change. The allocation size and the count passed to `BeginReceive` stay exactly as they are. Because the field is public, I need to update every reference. Within this file those are the constructor and the `BeginReceive` call, and I still need to search the rest of the project for any external use of `recvBuffer`. No new test is really needed. Compiling cleanly and existing receive behaviour staying intact is the check.